When a mail message with many parameter rows is parsed, the feeder mapping for the task is fetched from the database again for every row. This makes large messages slow and loads the database for no reason. The same feeders should be looked up once per message, with identical results.

The loop over m.ParamList calls MainVar.localDM.ExecQryNE on every pass. The query selects subelement_id, coalesce(dr, 1) as dr and codeinmaket from ms_mailfiders for idtask = inTaskID. Nothing in that query depends on the current MaketData d, since inTaskID is fixed for the whole method. So each iteration returns the same table and only costs another round trip. The inner loop then scans f.Rows to find the matching fider. The simplest fix is to run the query once, just before the foreach, and reuse the DataTable.

I could build a dictionary keyed by codeinmaket instead of the linear scan. But the matching logic in the inner loop needs a closer look first, and I want to keep this change minimal. The loop only reads f, it never changes it, so sharing one table is fine. An empty feeder table behaves the same as before: no fider is found on any row. A test should parse a message with several parameters and check that the stored counts and values are unchanged. It should also check that the feeder query runs once per message.